The test comments in the Vision.Tests suite point to tracker issues and job numbers, such as "(issue 4)" or "(issue 21, job 2; …)". Many comments also open with a bare step number like "4." or "6.". Those references mean nothing to someone reading the code, and they drift out of date as the tracker changes. Numbers such as "4." also repeat across several tests in the same class. The class summaries and test comments should describe only the behaviour each test covers, with no ticket or step references.

In ProjectTests, the class summary says "Projects (issue 4)". The test comments open with step numbers: "4." for AutosavedProjectIsContinued, "3." for CorruptFileIsRefused, "5." for RecentFileThatIsGoneIsRefused and "6." for QuitWithUnsavedChangesAsksAndSaves. The quit comment also has "(issue 21, job 2; No stays)" in the middle of a sentence. These numbers follow an outside plan, not the order of the tests in the file. In EditorTests, for example, several different tests all start with "4.". So the numbers carry no meaning in the code and can mislead a reader. The other test classes have the same pattern: EditorTests, CanvasTests, LayerTests, CameraTests, CharacterTests, SunlightTests, EnvironmentTests, ShapePanelTests, EditorMenuTests and CustomLogoTests.

I'll remove each issue/job reference and each leading step number. Everything else in the text stays word for word. The one place that needs care is the parenthetical in the quit comment. It has to become "(No stays)" so the sentence still reads correctly and still explains that No keeps the program running.

I won't renumber the steps and won't rewrite them as references to test names. Either choice would keep a numbering scheme that has to be maintained. Each comment already says what it checks in words. Some comments, such as "1 and 2." in EditorTests, may still need a look to decide whether they go too. I'll check the other test files for any leftover "(issue" text.

Only comments and doc summaries change, so the tests behave exactly as before. The check is that the suite still builds and passes unchanged.